The panning script checks selection mode and drainage placement through enum names that no longer match the ones the selection manager and drainage tool expose. Other scripts use a mix of names for the same states too, so the project probably does not build. Panning should use the same shared selection and placement states as the rest of the codebase. Empty-plot drags in normal select mode should still pan, and a node being hovered should still win over panning.

Right now the pan handler gates its main body on `SelectionManager.SelectionMode.None`. It decides whether to restore the grid cursor on mouse-up, whether to allow a pan while a drainage node is hovered, and whether to switch the cursor to Pan on drag, all by comparing against `DrainageTool.PlacementType.MarkHigh`. Sibling scripts reference `SelectionManager.SelectMode.Object`, `SelectionMode.Object`, `DrainSelectionMode.Edit` and `DrainageManager.Placement.DrainFilter` for what are the same states. The overlay line script already compares against `DrainPlan.PlacementType.None`, so I'm treating `SelectionManager.Mode.Select` and `DrainPlan.PlacementType.None` as the canonical pair. I'll point every caller at them rather than adding aliases for each stale name, which would keep the drift alive.

This is not a pure rename in this file. "Marking high points" becomes "no placement active", so each comparison has to be re-read. Once it's done, the grid cursor comes back on mouse-up whenever some placement is in progress. A hovered node blocks panning only when nothing is being placed. The Pan cursor is set on drag only with no placement active. I'll update the comment on `returnToGridCursor` to match. Alongside this, other scripts need the same enum updates, and `SetGridCursor` callers need the `modeFollow` argument name.

Tests should check a few things in select mode with no placement. A left or middle drag on empty plot pans and shows the Pan cursor. Hovering a node does not pan. Mouse-up restores the grid cursor only when a placement type is set.